Cancellations and accept/reject responses do not leave the right trace on companies whose storage is not Lucene, such as SQL companies. A cancelled retention's status is written only through the Lucene path. Accept/reject responses choose how to find related documents from a short list of 3.3 type names, so other CFDI types are searched as retentions. A folio with no matching document can mark an earlier folio's document instead. A request that starts with an XML declaration gets its signature in the wrong place. Each folio should update only its own document, whatever the storage or document type.

Today, cancelling a retention ends by calling `new DocumentStatusDS(GuidDocument, _indexName).SaveUpdateDocumentStatus(MetadataEstatus.Cancelado)` whatever storage the company uses. In the accept/reject handler, the related-document lookup depends on the raw "type" parameter. Only "Factura33", "Pago33" and "Nomina33" pass "CFDI" to `procesAceptarRechazarFolio`. Every other value passes an empty string, which means a search by UUIDRetenciones. In the folio loops, `guidDocumento` is declared once before the `foreach` and never cleared. The status update runs whenever `EstatusUUID` is 201, 202, 1201 or 1202, even if this folio found no document.

So there are several separate faults. The retention status goes to the Lucene-specific writer even for a SQL company. The type test is a whitelist of names, so any CFDI type missing from it is wrongly treated as a retention. The stale `guidDocumento` means a folio whose search finds nothing reuses the GUID from an earlier folio. A successful status code then updates that earlier document.

For the status write I will branch on `StorageTypeList.getActualStorageName(_indexName, STR_COMPANY, false)`. When it is "Lucene", the existing `DocumentStatusDS` call stays. Otherwise I go through `DigitalStorage.SaveUpdateDocumentStatus` with a `DocumentStatus` carrying the GUID and `(int)MetadataEstatus.Cancelado`, plus the "Acuse" argument. That keeps the Lucene path exactly as it is.

For the type test I will flip the logic. I parse the parameter into `DSLCommon.PACDocumentType` and treat everything except the three retention values as CFDI. The retention values are `CFDI_RETENCIONES_1_0`, `CFDI_RETENCIONES_2_0` and `CFDI_RETENCIONES_2_0_o_4_0`. A short blacklist of retention kinds fits better than a growing whitelist of CFDI names. The catch is that `Enum.Parse` throws on an unknown name. I still need to check what values actually reach this parameter; if they are not enum member names, this path will fail instead of falling back. I also need to check how `procesAceptarRechazarFolio` compares the "CFDI" argument, because a nearby loop compares a search type case-sensitively against "Cfdi".

For the loops, I reset `guidDocumento` to `Guid.Empty` at the top of each iteration, in all three folio loops. In the two loops whose status block I am editing, I also require `guidDocumento != Guid.Empty` before the 201/202/1201/1202 update. A folio with no match then updates nothing. I will adjust the comments that describe the old carry-over behaviour.

A related fault sits in the signature helper, `SetSignatureCancelServicesNodeToXML`. It appends the signature template to `xmlDoc.FirstChild`. When the request begins with an XML declaration or a comment, that node gets the fragment instead of the root. Appending to `DocumentElement` fixes this, and its summary comment should say "root element".

Tests should pin down three things. First, the `CFDI_3_3_CANCELACION_PROCESAR_RESPUESTA` request still returns EstatusUUID 1001 when it is prefixed with an XML declaration. Second, on the SQL company, an accepted aceptación/rechazo for a stamped invoice leaves "Acuse Aceptacion-Rechazo" in that invoice's DocumentReferences. Third, ideally, a multi-folio acuse where a later folio has no matching document does not touch the earlier folio's document.